Component configs render wrongly for three settings. disabledClass and style should take plain strings such as "x-off" or "margin: 4px", and each should come out in the generated Ext script as a quoted string. hideMode should also be quoted, as 'offsets', the way xtype already is. Today they come out unquoted or as the wrong kind, so the script does not match what Ext expects.

At present disabledClass and style are typed as Style, but Ext treats both as a CSS class name or style specification string. AddProperty quotes only strings and xtype values. Everything else, hideMode included, goes through desc.AddPropertyBase as a raw object. So hideMode is emitted bare, as offsets rather than 'offsets', and a Style object is emitted as a raw value, not as the quoted text Ext wants. The other component class uses the same pattern: it quotes only string or xtype through ToJsString. Its declarations of disabledClass and style are Style too.

The fix is to make both properties string. They then fall into the existing quoting branch with no special handling. I also add hideMode next to xtype in the quote test, in AddProperty and in the sibling class, and I update the doc comments to match. I need to check that the Style type is not still used elsewhere in a way this breaks. A test should render a panel that sets disabledClass, hideMode and style, and assert the exact quoted output, for example disabledClass : 'x-off',hideMode : 'offsets', and style : 'margin: 4px'.